The factory methods that build SubForm dialogs, and several callers in other classes, create forms by passing bare integers such as 55, 56, 57 and 58 to the constructor. Reading any of these calls tells you nothing about which dialog is being opened, and a mistyped number would compile and quietly open the wrong window. The form types already have descriptive names elsewhere in the class, so every place that builds or checks one of these types should use those names. Behaviour must not change: every dialog keeps its current numeric type.

Today the static factories on SubForm build their dialogs with literal type codes. The event family (CreateVehicleLvup, CreateRescueEvent, CreateOpenRoadEvent, CreateFindGuest, CreateFindChip, CreateGetEvent, CreateMoneyGetEvent) all pass 55 and tell the variants apart through mode_. CreateReturnHome, CreateArriveSearchIsland and both CreateMoveCamera overloads pass 56, again split by mode_. CreateFindIsland passes 57 and CreateIslnadAllClear passes 58. The same habit shows up outside this file: the boot form pushes 76 for an HTTP error and later checks dialog_.type_ == 76, the title form pushes 87 for high scores, and other spots use 47, 51, 52, 53, 54, 61, 64, 65, 68, 70 and 84. Since the constructor takes a plain int, nothing stops a typo, and a reader has to hold the whole table in their head.

The class already keeps a block of internal const int TYPE_* values, and some carry comments that point back at specific literal call sites, such as the note that BootForm pushes new SubForm(76) or that KairoService pushes 84. Those comments exist only because the call sites were unreadable. My plan is to route every construction and comparison I touch through a named constant: TYPE_GAME_EVENT for 55, TYPE_VIEW_CHANGE for 56, TYPE_FIND_ISLAND for 57, TYPE_ISLAND_ALL_CLEAR for 58, and the matching names for the others. Once those sites name their type, the back-reference comments on 76, 84 and 87 are out of date and can go. I still need to confirm that each name I use exists in the block with exactly the value it replaces, and add any that are missing.

I could have introduced an enum or split the constructor into typed factories, but the type_ field is compared as an int in many places, including chained equality checks in the update and layout code. Switching to an enum would force a change to every one of those comparisons in one pass. Plain constants keep the values identical, leave the generated code the same, and can be adopted one site at a time.

Inside SubForm's own static methods the names can be used without qualification. In other classes I need to write SubForm.TYPE_..., for example in the boot form, the title form, the heli logic in the game namespace (form.SubForm.TYPE_INVEST_ISLAND) and the place that pushes TYPE_MASTER_HOUSE. In some other form files the names appear unqualified, so those classes probably derive from SubForm or share its scope; I should check that each one compiles rather than assume it does. Because the constants are internal, every caller has to be in the same assembly, which seems to be the case here.

I am leaving some literals alone for now, such as the 24, 26, 32 group that goes to ProSurvivalLvUp and the 13, 27, 31, 25 group in the centring check. I only rename the values I can map with confidence, like 68 to TYPE_SMITH_EQUIP and 64 to TYPE_MASTER_MENU. The constant block also gives TYPE_GOTO_EXCHANGE_MONEY the same value, 86, as TYPE_BONUS_OLDPURCHASE. That needs its own look, and I won't mix it into this rename.

A test should check that every factory still produces the same type_ it did before. CreateGetEvent, CreateMoneyGetEvent and the other event factories should give 55 along with their existing mode_ values. CreateReturnHome, CreateArriveSearchIsland and CreateMoveCamera should give 56. CreateFindIsland should give 57 and CreateIslnadAllClear 58. It should also confirm that the boot path still treats a dialog of type 76 as the HTTP error and falls through to the title screen.